On printed bills, the Sub Total and Gross Amount lines can occasionally show a figure a cent away from the amount the system holds for the bill. This happens most likely on values that land exactly on a half cent. Both the plain and the escape-formatted printer layouts are affected. Customers and cashiers compare the slip against the stored total, so these two lines should print exactly the held amount, rounded to two places the same way it is stored.

Right now both layouts, the ShowFlag branch and the ESC "!" branch, build the Sub Total line by passing dblbillamt through Convert.ToDouble before formatting it with "0.00". The Gross Amount line does the same with billamt. Since ToString("0.00") can be called on these variables directly, they are already numeric, probably decimal given that they hold money. Converting to double first swaps an exact decimal value for the nearest binary approximation. A midpoint such as something ending in .005 can then sit just below the half and round down, while the stored value would round up. That is the source of the stray cent. The conversion gains nothing, so I am removing it and formatting each variable with its own ToString("0.00"), keeping the PadLeft(10) and the escape prefixes exactly as they are.

I could instead keep the double and apply explicit rounding first, but that adds a second rounding step on top of a value that is already exact. Dropping the conversion is simpler. Other money lines on this receipt, such as the discount, tax and change lines, still need a look for the same pattern, although I am touching only these two here. A test should print a bill whose subtotal and gross amount end in a half cent and check that the slip shows the stored rounding in both layouts. It should also check that a large amount still fits within the 10-character padding.